The test helper that serves manifest pages over a local HTTP listener never stops its background serving thread under Mono. After disposal the thread keeps looping and can leak into later tests. Disposing the server should reliably end the serving loop and only return once that thread has finished.

Right now ManifestServer starts an anonymous background thread that loops while listener.IsListening, catching any exception as "stopped". Dispose only calls listener.Close(). Under Mono, Close leaves IsListening true. The loop therefore never exits: each pass probably throws, gets swallowed, and spins again. Nothing keeps a reference to the thread, so Dispose cannot wait for it either. Tests that create several servers would pile up spinning threads.

I'd rather not depend on listener state at all. I'll add a volatile closed flag that Dispose sets before closing the listener, and make the loop check that flag. I'll keep the thread in a field and Join it in Dispose, so disposal returns only after the loop has ended. Order matters: setting the flag first means that when the blocked call throws after Close, the next check sees closed and exits, and Join does not hang. A test should confirm that disposing a server returns promptly and leaves no serving thread behind.